The schema explorer in the Visual Studio package now runs on the shared tree control, whose node kinds and connection source types have different names and meanings from the ones the predefined-query code still expects. As a result, "Execute Predefined Query..." and the related open-query actions no longer line up with the tree. Custom functions and custom table-valued functions are not recognised, their argument nodes are not collected, and the explorer's own connection is not found in the package's connection list. These actions should again build the right query for each kind of node and run it on the explorer's connection.

This code is the package side of the schema explorer. It adds the "Execute Predefined Query..." menu item, whose Tag is a bitwise OR of the node kinds it applies to. On click, it branches on the selected item's NodeType. Transpose functions go to GetFunctionQuery with the template name from the TransposeFunctionDefinition tooltip. Function tables look up their procedure definition through GetSchema("Procedures") and decode it. Everything else uses the stored query. GetParameters walks the child nodes to collect argument names, and three click handlers look up a ConnectionWrapper in package.ConnectionList so that they can execute or attach the query.

All of that is written against the old node vocabulary: Function, FunctionTable, PiTable, FunctionParameters, StartTimeParameter and EndTimeParameter, plus ConnectionSourceType.Regular. The tree now comes from the shared UI library, where ImageTreeViewItem carries the NodeType, the restrictions, the connection and the RawText. Its node kinds are named and divided differently. User-defined transpose functions are CustomFunction, user-defined table-valued functions are CustomTVFTable, and the built-in table-valued tables are TVFTable. Under a table-valued function the arguments appear as TVFTableArgumentKey and TVFTableArgument rather than as start and end time parameters, and a function's argument container is plain Parameters. If I keep the old names, the comparisons either fail to compile or never match.

I map each old kind onto its new meaning rather than adding aliases to the enum. Aliases would keep two names for one concept in a shared library and hide which kind is which. The mapping has to be consistent in every place that tests it. That means the menu Tag, the branch in the click handler, both arms of GetFunctionQuery (which compares the nodetype it is passed), and both arms of GetParameters. A mismatch would silently send a custom function down the wrong switch on parameters.Length. The menu Tag is a flag mask, so the new members probably need to be distinct bit values in the shared enum. I still need to check that before relying on the OR.

On the connection side, the three handlers build a wrapper with ConnectionWrapper.Get and look it up with Contains and IndexOf. Equality probably takes the source type into account. The connection opened for the explorer is presumably registered as an object-explorer source now, so a Regular key would find nothing, and the query would open without a connection or not run at all. I switch all three lookups to cstObjectExplorer together. It is worth checking where that wrapper is registered, to confirm the two sides agree.

There are some edge cases. In a CustomTVFTable, a plain Parameter node still counts alongside the two new argument kinds. The procedure lookup still reads PROCEDURE_DEFINITION from the first row and uses Restrictions[0] and [1], so the shared item must fill Restrictions the same way. The function's template name and the table's TVF name are still taken from the tooltip definitions, so the shared tree has to keep setting those tooltips. The parts of the package not shown here that use the same enum members will need the same renaming.

A test should check the following. GetFunctionQuery produces the same text for a custom function and for a custom table-valued function as it did under the old names, for each parameter count it handles. GetParameters gathers both new argument kinds in order. The menu Tag covers exactly the table, table-valued, custom table-valued, view and custom function kinds. The explorer's connection is found in the connection list when the query is executed.